Reminder messages come out wrong in the channel. Instead of a bold "Attention:" followed by the nick and the reminder text, users see "*ttention:", and the bold formatting never starts. This happens for timed reminders, for reminders held until the user is active, and for presence reminders. The reminder line should read "Attention:" in bold, exactly as it was meant to.

Each of the three places that announce a reminder builds the line from the literal "\x02Attention:\x02 ". In C# the \x escape is variable length and takes up to four hex digits. Here it takes the "A" of "Attention" as well, so the opening escape becomes U+002A, an asterisk, and not the IRC bold control character U+0002. That explains the "*ttention:" output and the missing bold. The closing "\x02" is followed by a space, which is not a hex digit, so it already produces the bold toggle. The first fix that comes to mind is to write "\x0002", but that only hides the same trap. I prefer "\u0002", which always takes exactly four digits and cannot run into the letter after it. I apply it to the opening escape in all three places: the timer path that rebuilds ChNick, the InactiveReminds path that matches r.User.Nick to cev.Nick exactly, and the PresenceReminds path that compares the two case-insensitively.

The rest of each line stays the same: the nick, the RemindString, the target channel and CowbellOutputType.Message. Other string literals in the project that put \x right before a hex letter probably need the same check. A test should send a reminder through the fake server and expect the PRIVMSG text to begin with the U+0002 character followed directly by "Attention:". It should also confirm that no asterisk appears at that position.